The stock journal form has no working line calculation or totals. Editing a row's quantity, rate, discount or tax does not recompute that row's amounts. The totals bar (quantities in and out, free in and out, gross, discount, taxable, non-taxable, GST parts, cess, tax, net and bill total) is never filled, so SaveVoucher reads stale or zero figures. Each row should be worked out the way the other vouchers do it, honouring the voucher's tax-inclusive setting, and the totals should refresh after every change so the saved voucher matches the grid.

The stock journal grid already calls Calculation(e) from its cell-change handling, and StockAdjust calls it too. The form still needs a body that does the row arithmetic and then totals the voucher. Without one, nothing derives gross, discount, taxable value, the GST split or net for a row. The totals labels that NewEntry zeroes and SaveVoucher reads stay at whatever they last held. The fix is to give the form a per-row calculation and a summation that fills those labels.

The row step comes first. Gross is Qty times Rat. The discount amount comes from DisPer, except while the active cell is DisAmt itself, so that a typed discount is not overwritten as the user enters it. Amount is gross less discount. The GST percent is the sum of IPer, CPer, SPer and CSPer. If the voucher's TaxInc column reads "True", the amount already contains the tax, so tax is Amt·GST/(100+GST) and taxable is the remainder. Otherwise, tax is Amt·GST/100 and taxable is the whole amount. Ntxbl carries the taxable value only when the GST percent is zero. The IGST, CGST, SGST and cess amounts are each taxable times their own percent. Net is taxable plus tax. Because StockAdjust calls Calculation, Calculation must not call StockAdjust back, or the two would recurse. I note that in the doc comment. Errors in the row step are swallowed, as elsewhere in these forms, and summation still runs afterwards.

For the totals I follow the purchase form's Summation in what it counts: rows 1 to Rows-2, which skips the header and the blank entry row. Taxable value is added only for rows whose TPer is non-zero, while Ntxbl is added for every row. The total is built from the unrounded net sum. The purchase version accumulates by reading each label back through Val on every iteration. I use local Double accumulators instead and format each label once at the end. That avoids reparsing formatted text and keeps rounding to a single step per total. Quantities here have four columns rather than quantity plus free: column 7 for in, QtyOut, column 9 for free in, and FreOut. Each gets its own label and is rounded with GQtyRound; money uses GCurrencyRound. lblItemDiscount uses "0.00", matching the format NewEntry puts there.

The bill total is net plus other expense, minus discount, plus round-off, rounded with GBillAmtRound in FixBFormat. Unlike purchase, there is no GIncludeExpense gate and no freight charge. I use the same terms that the discount, other-expense and round-off handlers on this form use, so the figure does not jump depending on which path last ran. BillType is called at the end, as the other forms do after totalling.

Edge cases include a grid with only the entry row, where the loop does not run and every total shows zero. Another is a zero GST percent under the inclusive setting, where tax comes out zero and taxable equals the amount. There are also blank cells, which Val reads as zero. One thing needs a further look: the taxable filter uses TPer while the row step uses the summed GST columns. If the two ever disagree, taxable and non-taxable totals could double-count or drop a row.

Tests should check several things. At 18% inclusive, an amount of 118 must yield tax 18 and taxable 100. A discount typed into DisAmt must survive recalculation. The four quantity totals must land in the right labels. The last blank row must be excluded from every total. lblTotal must equal net plus other expense minus discount plus round-off after rounding.